When a saved Hydra settings file is loaded and written to the controller, the tank, temperature and gear meter settings sent are the ones typed in the settings form, not the ones from the file. A fractional minimum tank level in the file is also silently ignored. Loaded values should reach the controller.

Right now `setSystemSettings` first calls `theParent.readChemInjSettings()`, which copies the form's fields into `cic_data`, and only then calls `setTankLevel`, `setTempSensor` and `setGearMeter`. That is right for the Set button. But any other caller, probably the settings-file load path that has just filled `cic_data` from XML, gets its values overwritten by whatever the fields hold. I move the read into `setButton_Click`, so `setSystemSettings` only writes what `cic_data` already contains. I prefer this to refreshing the fields from `cic_data` before the read, because that depends on the settings form's state and still runs the data through the text boxes for no gain. I also correct the class comment.

In the loader, `MinLevel` is parsed as a `ushort`. A value such as "2.5" fails `TryParse`, and the old minimum level stays in place without any warning. Parsing it as a `float` fixes this, but I still need to check the type of `cic_data.MinTankLevel`. A test should cover two cases. Loading a file and writing it must send the file's values even when the fields differ. Pressing Set must still send the edited field values.